The image-sequence player keeps the time between frames in a private field called `frameRate`. The comment above it says it holds seconds per frame, but the name reads like frames per second. Anyone tuning playback speed can easily invert the value in their head. The field holding the currently loaded frame texture is called `tex1`, which says nothing about what it is.

I want both private fields to have names that say what they hold. Playback, loading and unloading must behave exactly as they do now, and the public inspector settings must not change.

Today `Start` computes `frameRate = 1.0f / (float)framesPreSecond`, so at 30 fps it holds roughly 0.0333. The field's initializer has that same value, and its doc comment correctly calls it seconds per frame. In `Update`, `timeAcclumulate` grows by `Time.deltaTime` and is compared with `frameRate` to decide when to advance. The value is a period, not a rate. The name says the opposite of its contents, and the comment has to make up for it. That is the confusion I want removed. I'll name it after what it measures: seconds per frame.

`tex1` is the single texture the component currently owns. Every stepping path uses it the same way. If it is non-null, the path detaches it from the plane material or the `UITexture` and calls `Resources.UnloadUnusedAssets`. Then it assigns the result of `LoadImages` for the next index and pushes that into `thisPlaneMtr.mainTexture` or `thisUItexture.mainTexture`. The reset path sets it to null so the next unload can free the last frame. The "1" suggests there might be a second texture, and there isn't one. A name tied to its role as the frame texture reads better at every one of those sites.

I could make the old name honest another way: store frames per second and divide inside `Update`. That would change what is computed each frame, and it adds a float division for no gain. A pure rename keeps every expression, comparison and initializer identical, so behaviour cannot drift. Fixing only the comment would leave the misleading name at the comparison site, which is where people actually read it.

Both fields are declared plainly as `private` with no serialization attribute on them. So Unity probably does not persist them, and renaming should not discard any scene or prefab data. I should still check that no other script reaches them by string or reflection, though that is unlikely for private members. I'm deliberately not renaming `framesPreSecond`. It is the public, inspector-facing setting, and renaming it would drop values already saved in scenes unless a migration attribute were added. That would be a separate change.

The rename has to reach every use in this file, or it won't compile. That includes the start-index loader, the reset method, and each stepping routine. Those are the forward one-shot, the forward repeat, the ping-pong up and down branches, and the one that logs `imageIndex`. It also includes the `Update` comparison. Missing one would be a compile error rather than a silent bug, which makes this easy to verify. The timing logic around the comparison stays exactly as it is. That includes resetting `timeAcclumulate` to zero, as its comment describes. I'm only renaming, not changing playback.

For verification, the project should compile cleanly. A sequence played in each mode should show the same frames, in the same order and at the same pace as before, on both a plane and a `UITexture`. Memory behaviour after `UnloadUnusedAssets` should also be unchanged across a full play and a reset. A check worth keeping is that `Start` still sets the per-frame period to the reciprocal of `framesPreSecond`, for example about 0.0167 at 60.